If the installer window is closed while a background job (a LAN test print, scan or install) is still running, the worker's attempt to hand its result back to the closed form throws. The app should close cleanly and drop the result instead of failing.

Every worker queued with ThreadPool.QueueUserWorkItem ends by calling BeginInvoke on the form to run SetBusy and the completion handler. When the form has already been closed and its handle destroyed, BeginInvoke throws InvalidOperationException on the pool thread. An unhandled exception on a pool thread probably takes the whole process down. I want a single helper that wraps BeginInvoke, catches InvalidOperationException and discards the result. Every worker callback (ScanLan, the USB test print, the LAN and USB installs, the generic CoreRunner path) should use it. Checking IsDisposed or IsHandleCreated before calling is racy, because the form can close between the check and the call, so catching is the reliable choice.

The LAN printer test should pin this down. It selects lanCard, clicks testButton and closes the form in the same UI callback. It then asserts that the window is closed and that the fake printer still receives the job within the wait.